The dashboard view model spells out `System.Windows.Threading.Dispatcher` and `Service.Host.Recovery.PausedSession` in full at the places where it uses them. This makes the constructor and the snapshot setter harder to read than the rest of the class. I want those references shortened, with no change in behaviour.

Today the constructor builds `TunnelSpeedViewModel` from `System.Windows.Threading.Dispatcher.CurrentDispatcher`. The snapshot setter calls `Service.Host.Recovery.PausedSession.IsHotspotUp(value.HotspotState)` to decide whether to record when the hotspot was last seen up. Both calls are correct. The only issue is the fully qualified names, which stand out against the short type names used elsewhere in the class. The fix is to refer to the types as `Dispatcher` and `PausedSession`. This only works if the file imports `System.Windows.Threading` and `Service.Host.Recovery`, so I need to check the using directives and add whichever one is missing.

I also need to look for name clashes. Another `Dispatcher` (for example a property on a base type, or a type in another imported namespace) could bind instead and silently change the meaning. The same goes for another `PausedSession`. Neither call site changes in behaviour: the comment about `CurrentDispatcher` requiring construction on the UI thread still holds, and so does the sixty-second TickCount64 window. A test is hardly needed beyond the build succeeding, but an existing test that sets a snapshot with the hotspot up and then pauses should still count the hotspot as on.